A field list closed when the store is read again still has its finalizer run later. That finalizer closes the list a second time and deletes the temporary folder, while the next field list is writing files there. Every closed list, however it is closed, should leave the temporary folder to whatever list comes next.

Right now only the owner that drops m_FieldList calls GC.SuppressFinalize on it after Close. FieldList.Close itself clears its state and calls FolderClassHelper.Folder.DeleteTempFolder. It does not stop its own finalizer, so the finalizer closes the list again and deletes the folder a second time. Any other caller of Close, for example a form closing its list directly, or a test, still leaves an armed finalizer. That finalizer can wipe the temp folder at any GC. I am moving the GC.SuppressFinalize(this) call into Close itself, just after DeleteTempFolder. That way every path is covered, and the owner no longer needs its own call. This is the usual dispose pattern, and it means no caller has to remember the suppression.

The test creates and closes a FieldList inside a NoInlining helper. That way the object really is unreachable afterwards. The test then writes a file into the temp folder, forces GC.Collect and WaitForPendingFinalizers, and asserts the file still exists. The import test that shows the form should probably close frm.CurrentFieldList explicitly too, so its list does not linger and get finalized during later tests.